Reads from the LMDB storage can return corrupted or invalid data, because the value refers to memory owned by a read transaction that is already closed when the caller uses it. Writes also leak their transaction when storing fails. Both need to be reliable.

The read path gets the value with `tx.Get` and returns `result.Item3.AsSpan()` directly. That span points into LMDB-mapped memory owned by the read transaction, and the transaction is disposed before the caller reads it. The comment already says so. I copy the bytes with `ToArray()` before the transaction ends. This costs an allocation per read, but keeping the transaction open for the caller's lifetime would push the transaction lifetime into every caller, which is worse. The method's return type probably still works, since a `byte[]` converts to a span, but I need to check callers.

In the write path, `writeTransaction` is created inside the `try`. If `OpenDatabase` or `Put` throws while we own it (`tx == null`), it is never disposed. LMDB allows only one writer, so a leaked transaction could block later writes. I hoist the variable and dispose it in `finally` only when we created it. A transaction the caller passed in must stay untouched. On success, the existing explicit `Dispose` plus the one in `finally` means a double dispose. I need to confirm `LightningTransaction.Dispose` tolerates that.

Tests should check two things. First, a read value stays correct after the read returns and after later writes. Second, when a write fails, a following write still succeeds.